Pressing Ctrl+C on an empty cell in the export lists does not behave sensibly. Empty text goes straight to the clipboard, which probably fails or replaces what the user copied before. Copying an empty cell should copy nothing and leave the clipboard as it was.

The grid Ctrl+C handlers call Clipboard.SetText with gvList.GetFocusedDisplayText() and never check it. The form handler only checks that the focused value is not null, so an empty string still gets through. SetText rejects an empty string, so an empty cell probably throws. I will skip the copy whenever the text is null or empty and still set e.Handled, so the grid does not run its own copy. In the form, checking value?.ToString() covers both null and empty. I prefer this to catching the exception, because "nothing to copy" is an ordinary case, not an error.

In the copy test, after copying a filled cell I move to an empty cell in the same row and press Ctrl+C again. GetText must still return the first value. The test's First() assumes each row has an empty cell, which still needs a look. The sessions page, tpExportKSeFSessions, is left out because it reports this case with a message.